The Notes calendar sync no longer matches the shared types the other sync clients use. It still uses old names for log levels, response states and sync method/source values. It also labels its appointment lists with its own method and source values, while the Outlook variants now agree on one scheme. The Notes client should build against the current definitions and label its lists the same way. That lets the receiving side treat Notes data like Outlook data.

Today the Notes sync logs caught exceptions with ATLogLevel.WARNING. It builds CalendarAppointmentListData with SyncMethod = CalendarSyncMethod.all and SyncSource = CalendarSyncSource.Agent. When it derives a response state, it uses eCalendarResponseState.responseOrganized if the user's abbreviated name equals the chair's, and responseAccepted otherwise. The shared enums now appear to use Pascal-style member names, such as Warning, Debug, Error and Information on ATLogLevel, and Organized and Accepted on the response state. So these references probably no longer resolve. The Outlook clients in this same change all move to SyncMethod Client with their own source value, Outlook. The natural counterpart for Notes is Client plus CalendarSyncSource.Notes. I would not keep the old all/Agent labels behind some alias, because the aim is for every source to report through one scheme.

The change is a rename plus a relabel; the logic stays the same. The chair comparison is untouched. The meeting flag handling, asfMeeting for an organized meeting and both flags for a received one, also stays as it is. A failure while building the list is still only logged and still yields null. One thing still needs a look: whether the numeric values behind the new members differ from the old ones. If they do, the server or any stored data that reads these fields would see different numbers. Any other Notes code that references the old member names must move too. A test should pin down that a built list carries Client and Notes as its method and source. It should also check that a chaired appointment maps to Organized and any other to Accepted, with the same state flags as before.